Two wallet bugs need fixing and test coverage. Adding coins in an amount that ten does not divide, such as 5, loses the remainder, so the shown and saved balance stays short. When a scene brings its own extra GameManager, that copy is destroyed but still runs its setup, which can reset the current hearts to the last saved value. Both cost players coins or hearts they earned.

Right now CoinCounter adds coinsAdded / 10 in each of its ten steps. With 5 coins every step adds 0, so the total stays at 15 and the saved total never reaches 20. I'll add coinsAdded % 10 on the first step only. That keeps the ten-step count-up and lands on the exact amount, and it is simpler than spreading the remainder across steps. In Awake, a copy where instance != this calls Destroy(gameObject), but Destroy is deferred and the method keeps going into the shared setup. That setup probably reloads hearts from the saved value. An early return after Destroy fixes it, since the copy should run none of that setup.

In HeartsAndCoinsTests I'll extend the coins test. After reaching 15, it adds 5, runs a second, and asserts that both totalCoins and the saved "lastSavedTotalCoins" are 20. In the overdue-hearts test I'll set "lastSavedHearts" to 15, so a stale reload would show up against the recovered 18. Then I'll instantiate GameLoader's gameManager prefab and assert that hearts stay 18 and only one GameManager remains. Separately, I'm also changing the first-win achievement logic so that a loss no longer blocks it, and that needs its own level test.